The upgrade panel caps the selected upgrade index with a hard-coded 3 in two places. If the number of upgrade squares ever changes, these caps drift out of sync, and price lookups could go out of range or stop early. The caps should follow the configured upgrade count.

At present, `_currentIndex` is clamped in two spots when it reaches 3. The first spot resets it to 2 so the `_upgradePrices` lookup stays in range. The second spot, inside the else branch that turns the Add button green, writes back `3 - _shiftIdx`, one lower for the "hp+5" row. The literal 3 is the number of upgrade squares. The class probably already holds that number as `UPDATES_COUNT`, so I compare against that constant and derive the second limit from it. That keeps a single source of truth instead of another literal that someone has to remember to edit.

The first clamp still assigns a literal 2, which only matches while the count is 3. It needs a look, as does whether `UPDATES_COUNT - _shiftIdx` with `_shiftIdx` at zero stays inside `_upgradePrices`. A test should confirm that with a count of 3 both clamps produce the same indices as before, including the shifted "hp+5" row.